The folder-path builders in the Task and Dashboard data-access code copy the loop index into a throwaway local (`temp`, `position`) just to test whether it is above zero. This is noise that makes the separator rule harder to read. Simplify it, keeping the output identical.

The method walks the rows from `spGetFolderHierarchy` backwards, from the last row down to index 0. It appends each name followed by ">" when the index is above zero, and appends the bare name for row 0, so the final element has no trailing separator. Before the test, the loop assigns `i` to `temp`, which is declared outside the loop and used nowhere else. Its comment even admits it is only a copy of `i`. I will test `i > 0` directly, drop `temp`, and reword the comment to say that row 0 is the final element. The Dashboard method has the same pattern with `position`, so I will tidy it the same way.

Behaviour stays the same. An empty table still yields an empty string, and a single row still yields just that name with no ">". A test should pin down that output for zero, one and several rows in both methods.